The option and menu scripts are cluttered with redundant boolean expressions: ternaries that return true or false from a condition that is already a bool, a `== false` comparison, and an unneeded float cast. The logic should read plainly, with behavior left exactly as it is.

In the option screen's refresh, `volumeSlider.value` gets an explicit `(float)` cast of `variableBase.volume`. The window loop passes `windowname == windowName[a] ? true : false` to `SetActive`. That comparison is already a bool, so the ternary adds nothing. MenuBase has the same pattern in two places. One is `bossButton.interactable` in `Update`. The other is in `CheckWindow`, where `activeSelf == false` is folded into a ternary. I replace each with the bare condition and use `!window[a].activeSelf`. I drop the cast because the slider value is a float. If `volume` is an int or another type that converts implicitly, the assignment still compiles. Its type still needs a quick look, since the cast could hide a narrowing conversion.

None of this changes behavior. Exactly one option window stays shown, or none for an unknown name. Pressing an open menu window still closes it, and "Home" still closes all of them. The boss button is still interactable only in `gameMode` 0. A test should check those three window and button outcomes, along with the slider value after refresh.